The test suite has no coverage of logback's output path: pattern layouts, the throwable converters, and the console appender. Two pieces are missing. There is no way to build a logging event whose exception has a cause carrying real Java stack frames, so the cause-chain ordering ("Caused by:", root-cause-first "Wrapped by:", %nopex) can't be checked. There is also no way to set a context property, which %property{...} reads. Without these, regressions in how bound converters render exceptions and properties would go unnoticed.

The test host already builds logging events through raw JNI. It finds the Java classes, creates local string refs, calls the LoggingEvent constructor through `eventClass`, deletes its local refs, and hands the result to `Java.Lang.Object.GetObject<ILoggingEvent>` with `TransferLocalRef`. It can also put MDC values. It cannot attach an exception that has a cause, and it cannot write to the context's property map. The new output tests need both. One asserts that `%property{app}` and a bound `PropertyConverter` render "shop". Another checks how the throwable converters order an IllegalStateException "outer" against its NumberFormatException cause.

For the cause I want real frames, because a test checks for "java.lang.Integer.valueOf(Integer.java:". If I constructed a NumberFormatException with `NewObject`, its stack would be filled in at the JNI call site, not inside Integer. So I call `Integer.valueOf("boom")` through `CallStaticObjectMethod` and let the pending Java exception come back as a managed `Java.Lang.Throwable`, which I catch and keep. If that call ever returns normally, I throw InvalidOperationException right away so the helper can't go on with no cause. The `finally` frees the "boom" string and the class ref from `FindClass`, released with `DeleteGlobalRef` as the existing helpers do. Then I build the outer exception with the `(String, Throwable)` constructor, passing `cause.Handle`, and feed it into the same six-argument LoggingEvent constructor with a null argument array.

There are a few edge cases around references. The managed `cause` peer must stay alive until the JNI constructors are done with its handle, hence `GC.KeepAlive (cause)` at the end. The fqcn, message, "outer" and level refs, plus the throwable `t`, are all local and get deleted after the event is built. I'm assuming `JavaLevel` returns a local ref, as its use elsewhere probably implies; that needs a look. The event itself transfers ownership as before. `PutProperty` takes the context's handle, gets `putProperty` through `contextClass`, and frees both strings.

Something else has to change too. The converter peers must expose `convert`. In Java it is abstract on Converter, so I bind it as a virtual on the base class that calls the Java method. The tests should pin down several things: outer before "Caused by: " root in the plain converter, root before "Wrapped by: " outer in the root-first converter, an empty string from the nop converter, an implicit throwable appended to "%msg%n", and "%nopex" leaving it out.